The data-type enumeration has overlapping names for whole numbers (Number, Integer, Int32), and the diagnosis and return-code names are just as uneven. The test that builds an input table still uses a name that is going away. We want one integer type name used everywhere so the code reads consistently and the test suite still compiles.

The test builds its input table with AddInputDataColumn. ID is already declared as DataTypes.Int32, but QTY uses DataTypes.Number, with default "5", caption "Quantity" and the trailing flag set to true. The enumerations are being tidied up together. DataTypes.Integer becomes Int32, DiagnosisTrigger.Enter/Exit and DESC_METHOD_ENTER become Start/Finish, and ReturnCode.Failure becomes Failed. Number is probably folded into Int32 as part of this, since PROCESS_ID in the process-details table is being moved off it too. If the test keeps referring to Number, it probably will not compile.

QTY's default is a whole number, and PRICE already covers the fractional case with Double, so Int32 is the right choice for QTY rather than Double. I still need to check the assertions further down this test. Anything expecting QTY's column DataType, or how the default "5" is stored, must match what Int32 maps to in AddInputDataColumn. The test should pin down QTY's type, its default value of 5 and its "Quantity" caption.